The crash log file gets every main-thread message written twice, because each one arrives through both log callbacks. Messages from background threads can also reach the file at the same moment. The log should record each message once, including messages from other threads, and concurrent writes must not collide on the file or get lost.

Right now Awake subscribes RegistrarLog to both Application.logMessageReceived and Application.logMessageReceivedThreaded, and OnDestroy unsubscribes both. The threaded event already fires for messages from every thread, including the main one, so each main-thread message is probably written twice. Also, because the threaded callback can run off the main thread, several calls to File.AppendAllText on rutaArchivo can overlap. That can throw an IO sharing exception, which the catch only swallows, so the entry is lost, or the entries can interleave.

I'll keep only the threaded subscription and drop the main-thread one in both Awake and OnDestroy. Around the append I'll put a lock on a static readonly object. I'm making it static rather than per instance so that two logger instances writing to the same file still serialize. A test should log from the main thread and from a worker thread and check that each message appears exactly once and whole. It should also check that the session header still gets written.